The tutorial doesn't let the player finish its upgrade flow. Upgrades raise power too little to reach the power the tutorial asks for, which is that of the harbor's third mission. The first tutorial mission also gives no gun. The first mission should award the sniper rifle, and two upgrades of the starting uzi should reach the target.

Today each upgrade level sets powerIncrease to 10 * level. So the first two upgrades barely move the starting uzi's power of 100, and it never reaches the 200 that the harbor's third mission, the tutorial's target, expects. Changing the multiplier to 50 gives 50 and then 100 across the first two levels. If the second level's 100 is the whole increase, that is exactly 100 + 100 = 200. I'll still check how the game applies powerIncrease across levels. Prices stay at 100 * (level + 1), so the cost side doesn't change.

The first tutorial mission, tutorialMissions[0], also needs a gunReward. I'll set it to the entry in weapons whose itemKey is "ssg08". Find returns null if that key is missing, so I'll make sure the sniper rifle is registered under that key.

Equipping the reward moves the uzi to the primary slot. The reward popup has to exist when a mission ends, so RegisterPopups becomes public and is called at startup instead of being called from the rewards screen's map setup.

A test should check that the tutorial reward is non-null and that the uzi's power after two upgrades equals 200.